The financial-education quiz keeps listening to the player's Firebase node after its object is destroyed. A later change to that node can still run the level handler, which resets the player to the first week of the level, on an object that no longer exists. Two answer keys are also wrong: week 11 question 5 and week 12 question 3, which is blank, so no answer can ever match. Both need fixing.

Today `Leer_Nivel` attaches an anonymous lambda to `ValueChanged` on the reference named by `PlayerPrefs` "ID_Firebase". Nothing keeps hold of the lambda, so it can never be detached. It runs on every change under the player's node, parses each child and moves the player back to the first week of the level. Once the scene unloads, the handler can still fire against a destroyed MonoBehaviour. Loading a fresh instance stacks another listener on top. I could switch to a one-shot read, but that would drop the live updates the code clearly relies on. So I keep the subscription, store the delegate in a field (`Oyente_Nivel`), and remove it in `OnDestroy`. That is the same pattern I'm applying to the sibling quiz scripts and to `Bonos`.

Some edge cases need care. If `Leer_Nivel` never ran, removing a null delegate does nothing, which is fine. Removal looks up the reference again from `PlayerPrefs`, so it only matches if the id is unchanged and Firebase treats the new reference as the same one. That probably holds, but it needs a look. Whether `Leer_Nivel` can be called more than once also needs checking. While I'm here I'm correcting `Resp_Todas_11[5]` from "E" to "C" and setting `Resp_Todas_12[3]` to "A". A test should pin two things: once the object is destroyed, a node change no longer reaches the handler, and those two keys accept C and A.